User records do not survive a save and load. Each string field is written in fewer bytes than the reader expects, so the password, the card list and the privilege come back from the wrong offsets. The card list is always loaded as a fixed block of ushorts rather than the number of cards actually stored. DataSize also disagrees with the number of bytes a record really takes, so fixed-size record offsets in the database file drift. A user written to disk should load back with the same email, name, password, cards and privilege. DataSize should equal the serialized length.

The reader in UserData already treats each string as a 4-byte length followed by a 256-byte slot. For example, it reads the password length at sizeof(long) + sizeof(int)*2 + 256*2 and the password text 4 bytes after that. The writer disagrees. After each length and string, it pads with 256 - sizeof(int) - length, so every string field takes 256 bytes in total instead of 4 + 256. From the second field on, every field lands 4 bytes earlier per preceding string than the reader expects. The card section has a similar problem. The writer stores the card count in the first 4 bytes of a 256-byte block. The old reader ignores that count and decodes (256 - sizeof(int)) / sizeof(ushort) ushorts starting at the count block itself. The old DataSize, which ends in sizeof(ushort) + sizeof(byte), matches neither side.

I'm treating the reader's string layout as correct and changing the writer to pad each string with 256 - length. Email, name and password then each occupy 4 + 256 bytes. For the cards, I read the length from the count block at sizeof(long) + sizeof(int)*3 + 256*3. I then read exactly that many ushorts from the area that starts 256 bytes later. That area is 256 - sizeof(int) bytes wide, so Privilege sits at sizeof(long) + sizeof(int)*2 + 256*5. DataSize becomes the sum of these pieces plus a 256-byte tail for privilege. I still need to confirm that the part of Serialize not covered here writes the cards into exactly that 252-byte area and pads the privilege to fill the 256-byte tail. Otherwise DataSize will be wrong again.

There are edge cases to check. A string of UTF-8 length above 256 makes the padding array size negative. The card area holds at most 126 ushorts, and a larger stored count would read into the privilege region. The other record classes, NoteData, ProductData, OrderData and VisitData, have the same padding bug and need the matching fix. Any user file already on disk was written with the old layout and will probably not load correctly.

A test should serialize a user with non-empty strings, several cards and a non-zero privilege, deserialize it at a non-zero index, and compare every field. It should also assert that the serialized length equals DataSize. An empty card list should round-trip to a zero-length array.